When I filter credits to "only due" (fällig) invoices, an invoice that has no reminder status or no next reminder date breaks the filter. The error gets logged and a partial result can still come back. Such invoices should just count as not due, and a real failure should not return half-built data.

In FilterCredits, the onlyFaellig branch calls int.Parse on InvoiceMahnStatus and then casts InvoiceNextMahnDatum straight to DateTime. A row with an empty or DBNull status makes int.Parse throw. A row with a DBNull date makes the cast throw. Either way the exception escapes the loop and lands in the catch block, which only calls WriteErrorLog. It never touches ret, so the caller probably gets whatever was built before the failing row. My fix is int.TryParse, with a failed parse falling into the same continue as the 0–4 range check. I also check for DBNull.Value before the date comparison. Skipping these rows fits the business rule: with no status or no date, the invoice is not due. That is better than defaulting to status 0 or to today's date.

For real exceptions, I set ret to null in the catch so a half-filled result never looks like a valid one. Callers of FilterCredits probably need a look to make sure they handle null. Tests should cover a row with a non-numeric or empty status, a row with a null next date, a valid row dated today (included) and one dated tomorrow (skipped), and status values just outside 0–4.